Each test class in the suite writes its own versions of the same chores: making a temporary folder, putting a control on a shown form, finding a named control inside it. ProductTests does this inline too. The copies drift apart and make the tests longer than they need to be. The product tree test should use the same shared ways as the other test classes, and its behaviour and assertions should stay exactly as they are.

Today ProductShowsOneRootNodePerDatabaseWithItsApplications builds its root from Path.GetTempPath() and a bare GUID. It creates a Form by hand, adds a new Product control, calls Show, and looks up wTrvProductOverview through Controls.Find(..., True).Single() with a CType to TreeView. The shared TestHelpers module now offers mCreateTempFolder, mShowOnForm and mFind(Of T), which do exactly those steps. ServiceTests and FirewallTests are moving onto it as well. So I swap the inline code for those calls. The folder gets a "product-" prefix, which matches the naming the other classes use and makes leftovers in the temp folder easy to spot.

One detail is that mCreateTempFolder already creates the folder. The later Directory.CreateDirectory calls on the Admin1 and Admin2 subfolders still work, because CreateDirectory does nothing for a folder that already exists. mShowOnForm hands back the form, so the Using block still disposes it and the Product control with it. Whatever cleanup the test does for lRoot further down probably still fits a folder that now exists from the start, but I should check that part. The assertions on the sorted node texts stay as they are. The test still has to show one root node per database listing its mde applications.